When matching an incoming email's addresses to a supplier, client or job, one address that reduces to an empty string stops the whole lookup, so any later addresses in the list are never tried. Blank entries should be skipped so that valid addresses after them can still match.

In each of the three matching passes (supplier, client, job), every address is reduced with GetEmailAddressOnly, and if the result has zero length the code returns objCommData straight away. That exits the whole method. Any later address that would match is ignored, and later passes never run. A comment even records this behaviour for the supplier pass. The cause is clearly that early return. A blank address carries no information, so the right thing is to move on to the next element with continue. I will leave the rest of the flow alone: the SupplierID/ClientID == 0 checks still guard the lookups, and the method still reaches its normal end.

I apply the same fix in all three passes and update the comment to match. Edge cases to look at: a list made only of blank entries, which should now fall through to the end and probably return the same unfilled objCommData, and a blank entry between two valid ones. A test should put an address that reduces to empty ahead of a known supplier address, and likewise for client and job, and check that the ID is still found.